Every test that leaves the community for another scene has to pass the community's leave reply ("left", 0) by hand as one of its server rules. This is boilerplate, easy to forget, and hides each test's own rules. The leave should be answered without each test listing it.

Right now a scenario such as the room-into test, the lucky-dial wheel test, the garden, family, baby, super group and shop tests, and the shared LadderRoom reply array all pass a `Leave` rule. `Leave` is a static string built with `Rule` from NEW_SCENE_LEAVE_REQ and NEW_SCENE_LEAVE_ACK with reply "int:0". It sits next to the community entry helpers, and other files reach it as `StartTests.Leave`. Any scene change away from the community needs it, so it is really a property of the fake server, not of each test.

I want the scenario runner to answer the leave request with "int:0" by default, probably in the place that installs the rules. Then I can delete `Leave` and drop it from every call and from `LadderRoom`, including calls where it sits after `Coupled(2)` or before `s_NoTimedProducts`. If a test ever passes its own rule for that request, it has to win over the default. That way a refusal can still be tested. I still need to check how rule precedence works. For tests, the existing scenarios should still pass unchanged without the rule: for example, the room-into request logs "fields: 03-00-00-00", the ladder shop unlocks slot 2, and no "Exception" appears in the log.